Adding a grid column whose header text matches an existing column throws, and so does renaming a column to a header already in use. Duplicate header texts should be allowed, with lookup by text returning the first matching column.

The column collection keeps myTextToIndexMap, a Hashtable from header text to column index. Add calls Hashtable.Add with item.Text, and Hashtable.Add throws on a duplicate key, so a second column with the same header cannot be added. The rename path removes the old text and then calls Add with newText at the old index, which throws whenever another column already has that text. The doc comment says texts must be unique, but nothing enforces that in a friendly way.

I want the first occurrence to own the map entry. In Add, columns only append, so skipping the insert when the key is already there leaves the earlier column mapped. Rename is harder. A duplicate may now exist, and the renamed column may or may not be the one that holds the entry. If it is, another column with the old text should take its place. Patching the entry in place would have to handle each of these cases, so I'll rebuild the map with recalcTextToIndexMap after setting item.Text. I still need to check that the rebuild walks the columns in order and keeps the first match rather than throwing or overwriting. I'll update the doc comment to match.

Tests should check that adding two columns with the same text doesn't throw and that the lookup returns the lower index. Renaming to an existing text should also succeed. Renaming the first of two duplicates should hand the entry to the second.